The host application no longer builds against the current ObdeLia library. Its callback delegate types, debug helper and engine serial accessor have been renamed, and some members that used to be public fields are now reached through methods. Our form code still uses the old names. It should compile against the library again and behave exactly as it does now.

This part of the form holds static delegates for the enable and disable callbacks. Both are typed by the nested delegates of DshCallback, and they stay in static fields so they are not collected while the native side may still call them. During startup the code writes DshDebug.log_form_handle and DshDebug.WM directly, passing the log form's handle and WM_comm_state. The product-info routine reads ObdeLia.DshEngine.SN as a field. In the library, DshCallback's delegates now probably live on PrilavelCallback and the debug class is PrilavelDebug. The other files being updated with this one use exactly those names. The debug state also seems to have lost its public fields. Elsewhere, += concatenations became add_vid and add_info, so I expect set_log_form_handle, set_WM and get_SN here.

I'll do a straight rename and switch field access to the matching setter and getter calls. The callback targets, callback_enable and callback_disable, keep their signatures, and the delegates stay static, which is the point of those fields. I'm not changing behaviour. The log path settings and the order before start() stay as they are. What still needs a look is whether the setters must run before anything logs, and whether other uses of DshDebug or DshCallback remain further down this file. A build plus a startup run should confirm three things: the log form still receives messages on WM_comm_state, enable and disable still fire, and the product info still prints the serial.